The check-column row filter no longer matches the modes that GetMap.CheckValueMode now defines, so the code that copies rows stops compiling. When a flow step's check mode means "take every row", every row should be copied, whatever its check column holds.

For each row, the filter reads the check column's value and treats it as empty when it is null or its string form is empty. It then creates a one-row chunk (1 by chunkColNb, 1-based) when one of three things holds: the value is empty and the mode is Empty, the value is non-empty and the mode is NonEmpty, or the mode is the catch-all. The catch-all is still written as CheckValueMode.All. The enum now names that member Any, so this reference no longer resolves.

I could add All back as an alias in the enum. I would rather point the reference at Any and keep one name for the mode. Other references to All probably exist and need a look. So does the way saved flow steps store the mode, if it is stored by name. A test should check three things: under Any, rows with a null, an empty and a non-empty check value are all copied; Empty keeps only the empty rows; NonEmpty keeps only the non-empty rows.